The RowPlan methods that add or remove a server's leave entry do not build on every framework the project targets. Their copy of the Leave map must compile everywhere while still returning a new, case-insensitive plan and leaving the original unchanged.

Both methods copy Leave by passing it to a Dictionary constructor along with StringComparer.OrdinalIgnoreCase. Leave is typed as an IReadOnlyDictionary, and that is not an IDictionary. So the only overload that fits is the one that takes an IEnumerable of key-value pairs plus a comparer. Probably that overload is missing on an older target, so the call does not resolve there. I will build the copy with LINQ's ToDictionary, keeping the same key, value and comparer. That works on any IEnumerable and keeps the null fallback to an empty map. The file probably needs System.Linq in scope, by a using or implicit usings, and I still need to check that.

Behaviour stays the same. The copy is still case-insensitive, so setting or removing a server replaces or drops an entry whatever its case. Removing a server that is not there still returns a new plan. One thing does not change: if Leave somehow holds two keys that differ only in case, the copy throws, just as the constructor did. Tests should check three things. Adding a leave under a different case replaces the old entry, removing works regardless of case, and the original plan's Leave is untouched.